In the ACTi PTZ code, the method named as though it only checks whether the OCX helper server is running also starts the helper when its window is missing. The doc comment even warns "despite the name". Readers of the PTZ connect path misjudge its side effect. The name should say that the call makes sure the helper is running, with no change in behaviour.

Right now _IsOCXServerRunning looks for the helper's window. If it finds one, it logs "OCX Server Is Already Running". If not, it starts the process with myProc.Start and sleeps one second so the caller's session command doesn't arrive too early. It returns true if the helper was already up or has just been started. When Start throws, it logs the error and returns false. The connect method stores _device and branches on that result. The only problem is the name: it reads like a pure query, so the comment has to apologise for it. I'm renaming it to _EnsureOCXServerRunning. The other option, splitting it into a check plus a separate start, would change control flow and timing around the sleep. That isn't worth it for a naming fix. The same kind of rename is happening elsewhere, for example _IsDiscoveryObjectNulled becomes _ReleaseDiscovery, so this fits the wider cleanup.

The method is private, so probably the only caller is the connect path here, but I should search the project to be sure. The debug log tags also carry the method name, so I'll update those strings to "ACTi _EnsureOCXServerRunning" so they still match. Anyone filtering logs on the old tag will need to know. The comment drops its "despite the name" wording. A test only needs to confirm that connect still proceeds when the helper is running or is started, and fails when starting throws.